When a reward pays out coins, the coins fly to the coin counter, but the player never sees how much was won. The reward amount should float as text where the coins start, then fade away, so the payout is clear before the counter finishes counting up.

Right now CoinRewardMakerPrefab builds the MyCoinRewardMaker with the ten-coin and one-coin effect prefabs, but it passes null for "tEffect". The maker probably uses that slot to show the amount, so nothing appears. The fix is to fill that slot instead of wiring a new display elsewhere. I'll build a MyUITextEffect prefab named "RewardText" and pass it as tEffect. Its animator needs a clip named "Effect", length 1, so the text plays and goes away on its own rather than staying on screen. I should still check that the maker fills in the label and removes the effect when the clip ends.

The test for win coins in SwapMode should assert that some screen shows RewardText with label "300", matching the paid total. It should also assert that the final screen no longer contains RewardText. The existing checks on coinLbl counting up in order to 300 stay as they are.